The rank display code in GUI_Control reads the per-rank best-wave records out of MissionManager.stats using bare numbers (53, 54, 55). A reader cannot tell which record each number means without checking other code, and a mismatched slot would go unnoticed. The same magic indices appear all over the project. Every stats access should say which statistic it means by name, so the rank messages plainly send the right record and later edits to the stats layout are less likely to break them.

Today, when the rank is chosen from gameplay.progressDifficulty, GUI_Control sends "MaxVeteranWave", "MaxFighterWave" or "MaxRookieWave" with MissionManager.stats[55], [54] or [53]. Gameplay writes those same slots as the best wave for progressDifficulty 3, 2 and 1. The pairing is right, but only by counting. The Veteran message sits in the Elite branch, the Fighter message in the Veteran branch, and so on. So each branch reports the previous rank's best wave. That offset is easy to misread as a bug when all you see is a number. I'll keep the behaviour exactly as it is and only make the meaning readable.

I'm replacing the literals with casts of named Stat members: maximumWaveReachedVeteran, maximumWaveReachedFighter and maximumWaveReachedRookie. Named constants on MissionManager would also work. An enum cast to int fits better, though, because the same change runs across the other GUI_Control partials, Gameplay (slots 52 to 56), the mission-skip price and ApplyFinishStats. Using one enum keeps every site consistent. The enum values must land on the same integers as before, or saved stats would shift. A test should pin Stat.maximumWaveReachedRookie/Fighter/Veteran/Elite to 53 through 56. It should also check that reaching Elite still sends MaxVeteranWave with the value stored at index 55.